In the preview's loop that groups changed segments by page URL, the null check on the trans-unit descriptor is written twice, and the second copy is folded into the page-manager-cache condition. I want the loop to skip a segment with no descriptor once and early, so the rest reads plainly and behaves the same.

Right now, for each structural label the loop asks previewDescriptor.GetEasylingTransUnitDescriptor for a descriptor. If one comes back, it adds the descriptor's StructuralLabels to handledSegments. Then a second condition checks the descriptor for null again before looking up its PageUrl in pageManagerCache. Both branches are guarded, so there is no bug. The double guard just makes the reader check that every later use of the descriptor is protected. Returning early with continue when the descriptor is null states the rule once, and the cache check then only has to test ContainsKey.

I have to make sure nothing after these checks in the loop body must still run for a null descriptor. The code I can read only does descriptor-dependent work, but I'll look at the rest of the body before switching to continue. A test should feed in a label with no descriptor, a label on a page without a manager, and a label on a cached page. It should confirm that handledSegments and the per-page grouping come out unchanged.